There is no way to fully remove sync state from a database. Clearing mappings only empties the Sync_ tables and leaves them in place. We need a way to drop all of those tables on an open connection, inside a transaction the caller controls, so sync can be reset completely.

Today the sync helper in this class can run a query and wraps every failure, SQL errors included, in a DataIsNotAvailableException. According to the doc comment I'm writing, ClearMappings empties the Sync_ tables and leaves them in place, so a full reset still leaves the schema behind. I'll add a static DeleteTables that takes the open SQLiteConnection and leaves transaction handling to the caller. It reads table names from sqlite_master and collects them into a list first, so the reader is closed before any DROP runs. The match uses LIKE 'Sync$_%' with ESCAPE '$', because a bare underscore would match any character. Sync_Person is dropped last, following the same order ClearMappings uses; the name comparison is case-insensitive. Names are quoted and DROP TABLE IF EXISTS is used, so a table that is already gone is not an error.

Callers, probably the reset path, still need wiring, and I need to check that they open a transaction first. A test should create several Sync_ tables plus a table like "SyncX" and confirm that only the Sync_-prefixed tables are dropped.